Tests can drive the start program's commands (for example `click`), but they have no way to check what its `screen` command prints. Now that `screen` reports colours, image fills and panel state, tests should be able to assert on that output directly. That would keep the command's output honest.

The Play base class already has helpers that go through Program.Run the way the start does. Click is one of them: it builds the argument array and calls Program.Run. Nothing similar exists for `screen`. That command writes its report with Console.WriteLine, and a test has no handle on that text. Program's `screen` output is gaining text colours when they are not white, image colour and fill, and whether an Animateable panel is shown or hidden. Tests in MenuTests and LevelTests want to match against that output, so I need a helper that returns it as a string.

I could change Program to return the lines instead. That would touch every Console.WriteLine in it. Instead, I will swap Console.Out for a StringWriter, run Program.Run with "screen", and restore the old writer in a finally so that a throwing run does not leave the console redirected. The tests then pin exact fragments, such as "Message1: \"e\" RGBA(1.000, 0.000, 0.000, 1.000)" and "panel hidden"/"panel shown".